The async transfer provider accepts an ownership flag in its constructor, but the flag does nothing: neither stream is ever closed, whether the copy finishes normally or fails partway. Callers who hand the provider streams they expect it to own, such as file streams opened just for one transfer, leak handles and may leave files locked. When a provider is created as owning its streams, it should close both the source and the destination once the transfer ends, on success and on failure alike. Providers that do not own their streams should keep leaving them open.

Right now `_ownsStreams` is only stored, and its doc comment says so: the transfer code never closes either stream. `Transfer` builds a `TransferState` inside its try block and queues the first `BeginRead`. `_readCallback` queues a `BeginWrite`. `_writeCallback` either queues the next read or, when the transfer is done, simply falls out of its if block with nothing else happening. Every failure goes through `_processException(ex)`. That method raises `TransferError` if there is a subscriber and otherwise rethrows on the callback thread. In none of these paths are the streams touched, so an owning provider behaves exactly like a non-owning one.

The transfer has exactly two ends: the write callback's "no more data" branch and `_processException`. Closing in those two places covers every way it can finish. I'll add a small helper, `_closeStreams(TransferState)`, that returns at once unless `_ownsStreams` is set and otherwise closes the input and then the output stream. The write callback gets an else branch that calls it. `_processException` needs the state, so it gains a `TransferState` parameter, and every catch clause passes one along. I could keep the streams on instance fields and close them from there, but the state object already carries both streams through each callback. Passing it along avoids extra mutable fields on the provider.

In `_processException`, the close has to come before the handler runs or the rethrow happens. If no one subscribes to `TransferError`, the method throws, so any code after that point would never run. Closing first also means a subscriber sees the streams already released when it is told about the error. Updating the field's doc comment to describe the new behaviour is part of this.

The catch blocks in `Transfer` can't reach `state` while it is declared inside the try, so I'll move its construction above the try. Allocating the buffer there is ordinary work and isn't expected to throw any of the caught exception types. In the write callback the catch clauses pass `state` rather than `newState`. That's fine, because `newState` probably wraps the same two streams. The read callback's catches also need `state` in scope; it is probably taken from the async result before the try, but I need to check that while editing. One ordering detail: the first read is queued before `TransferStarted` fires. A short transfer could therefore finish and close the streams before or during that event. That is acceptable, because the event only carries the user state.

Closing an already closed stream is normally harmless, but an exception thrown by `Close` itself would escape from the callback. I'm not adding handling for that here. If `_ownsStreams` is false, the helper returns immediately, so non-owning providers keep today's behaviour exactly.

The test should build an owning provider, transfer a small `MemoryStream` into another `MemoryStream`, and then wait for `CanRead` on the source and `CanWrite` on the destination to become false. The wait needs a bounded spin, because completion happens on a callback thread after `Transfer` returns. A companion check that a non-owning provider leaves both streams open would also be worth having, along with one that a failing owned transfer closes them.